Buffered writes made through the configuration writer do not line up with what the configuration sources expect. The writer tags new keys and values with a "create" action, but the in-memory source only handles add, add-or-update and delete. Anything else is reported as a failed item, so a plain AddKey or AddValue followed by a flush probably never lands. The writer's subtree-removal marker and its flush result shape also need to agree with the shared abstractions. Keys and values added, removed or subtree-removed through the writer should be applied by the source and reported back consistently.

Today ConfigurationWriter buffers changes as ModifiedConfigurationKey and ModifiedConfigurationItem records. AddKey and AddValue stamp them with ModifiedConfigurationAction.Create, and RemoveKey and RemoveValue use Delete. RemoveSubtree queues a Delete item with the Null value type, an empty value and Culture.Fallback to mark everything under rootKey. The in-memory source switches on Add or AddOrUpdate for upserts and Delete for removals, and sends every other action to ToFailedResult. So a Create from the writer is never treated as an add there. That mismatch is the core fault: writer and source speak two dialects of the same enum.

Rather than teach each source an extra Create case, I'm settling the action vocabulary on Added, Modified and Deleted, and using those names everywhere. The writer uses Added for AddKey and AddValue and Deleted for both removals. The in-memory source maps Added or Modified to its upsert path and Deleted to its delete path. Adding a mapping for Create would leave two words for one meaning and invite the same drift again. For the same reason the subtree marker moves to ConfigurationValueType.Undefined. I still need to check that whichever source recognises a subtree delete matches on Undefined, an empty value and the fallback culture, not on the old type.

TryFlushAsync's tuple element names change to success and result, probably to match the declaration on IBufferedConfigurationWriter. The compiler rejects an implementation whose tuple names differ, so I'll verify the interface spelling. The sources are settling on Succeeded plus Domain or WriteResult, nullable where nothing comes back. CachedConfigurationSource and its decorator base have to follow, along with the ValueRealm member names the memory source checks against.

The empty-buffer path of TryFlushAsync stays an early success without contacting the source. A test should pin down the round trip through a provider built with services.AddMetaService. It should check four things after a flush: an added value is readable, an added key exists, a removed value is gone, and a subtree removal clears the children under its root but nothing outside it. It should also check that an empty flush reports success.